The date defaults used when importing user files hide behind two helpers whose names differ only by letter case, G() and g(). One is the expiry date for a blank field, which means "never". The other is the earliest activation date a file may set. Readers of the import code, and of its comments, cannot tell which is which without looking them up, and a wrong-case slip would compile quietly. I want the import date handling to use the date helpers' meaningful names and the two cryptic helpers to go away, with no change in which dates are imported or logged.

ParseDate handles the expiry and activation fields. A blank expiry returns DateDefaults.G(). A parsed expiry earlier than DateDefaults.g() is logged and replaced with G(). For activation, actDate starts at g(), so a blank value passes the check, and anything earlier than g() is clamped to g(). A value that fails to parse is logged, and the function returns G() for the expiry field and g() for any other. G() only returns MaxDate(), and g() only returns MinDate(). DateDefaults already has a method that returns MaxDate(), which is probably DefaultExpiryDate(), so both aliases duplicate existing helpers. The only trouble is the names, which differ by case alone and carry no meaning.

I am not adding new wrappers. I am calling DefaultExpiryDate() wherever G() stood and MinDate() wherever g() stood, then deleting G() and g() from DateDefaults so the confusing pair cannot come back. Every return value stays the same, because the replacements return the same MaxDate() and MinDate() values. I also rewrite the summary and the inline comment in ParseDate, which name the old helpers. One oddity stays as it is: an early expiry is compared against the minimum date but replaced with the expiry default. Renaming makes that easier to see, but this change does not alter it.

Deleting the two helpers breaks any other caller. I still need to search the project for G() and g() on DateDefaults and switch them over. A test should pin down ParseDate's results: a blank expiry gives MaxDate(), an expiry before MinDate() is logged and gives MaxDate(), a blank or early activation gives MinDate(), and an unparseable value is logged and gets the default for its field.